Search filters on monetary and other fractional fields, such as non-compliance penalties, amounts, tax amounts, license fees, rates, quoted prices and pay item amounts, break when the server runs under a culture that uses a comma as the decimal separator. The value ends up in the generated SQL text as something like "12,5", so it splits an argument or fails to parse. These filters need to produce the same numeric text regardless of the thread culture.

Right now each filter builder turns nullable numeric fields such as NonCompliancePenalty_1 and NonCompliancePenalty_2 into text with a bare ToString(). That follows the current thread culture. The result goes through Utils.valNull with the second argument true, probably meaning "emit unquoted", and is then concatenated into a parameter list like ",@NonCompliancePenalty_1=...". Under a comma-decimal culture, a fractional value becomes "12,5" inside a comma-separated argument list, and SQL Server reads it as two tokens or rejects it. Integer keys like ComplianceAssignedTo and the dates handled by Utils.ToDateString have no decimal separator in this path, so I leave them alone.

The fix is to format these values with CultureInfo.InvariantCulture and import System.Globalization in each affected model. A culture switch at the application level would be broader and could change how values display to users, so I keep the fix local. Since HasValue is already checked, I use ?.ToString(CultureInfo.InvariantCulture) ?? "" to make the call compile on the nullable. The same pattern applies across the other search models. A test should set a culture such as de-DE, pass 12.5, and assert that the output contains "12.5".